Several SVS setup and stand-file round trips lose information. If the saved plot ID no longer exists and the listed plot has no plot numbers, OK in the SVS setup dialog fails instead of passing on the saved selection. A tree form file in a subfolder of the workspace is shown by file name only, so OK cannot find it. A stand file that SVS Start writes reads back without its tree form path. Cancelling a file browse empties the box. I want these cases to keep what was saved or chosen, and tests that lock this in.

In `SVSSetup_Load` the lists are filled and then `comboBox3.SelectedItem` is set to `infoTrees.Plot_ID` whenever it is non-empty, even if that ID is no longer listed. The OK handler enters the plot branch whenever `trs` is not null and calls `comboBox3.SelectedItem.ToString()`. It probably also reads the plot number combo. With the saved "A" missing and the only plot, C, carrying -999, nothing is selected there, so the handler fails. The existing comment already promises that OK can pass on a year list saved earlier when there is no tree data. I extend that promise. The saved ID is only selected when `comboBox3.Items` contains it, and the branch only runs when `comboBox1.SelectedItem` is not null. Otherwise `infoTrees` is left as it was and the non-empty `YearList` gives `DialogResult.OK`. The test builds exactly that plots file and checks that `Plot_ID` stays "A" and `YearList` stays 0 and 5.

In the file-selection form the trf box shows `Path.GetFileName` of the saved path. `buttonOK_Click` then rebuilds the path with `Path.Combine(_WorkspacePath, textBoxTrfFile.Text)`, which drops any subfolder, so `File.Exists` fails for the file in `sub`. Requiring trf files to sit at the workspace root would be the wrong fix. The combine-based rebuild is already right if the box holds the path relative to the workspace, so I show that instead through a small `RelativeToWorkspace` helper and update the comments that say the box holds only the file name. The existing `Contains(_WorkspacePath)` guard stays, as does the rule that a rooted typed path wins in `Path.Combine`. The test sets the workspace, a trf path under "sub" and one data file for both data boxes. It checks that the box reads "sub/forms.trf" (platform separator), that OK succeeds, and that `SelectedSVSFilePath` is the full path again.

`SVSTrees.Initialize` skips every line starting with '#', including the `#TREEFORM` line that `CreateFile` writes, so `TREEFORM` never comes back. Inside the skip loop I pick that line up and take everything after the keyword, trimmed. I do not split on whitespace, so a workspace path with spaces survives. A keyword written with no value then reads back as an empty `TREEFORM`, and the `CreateFile` comment should say so. The round-trip test uses "/my ws/forms.trf" on purpose and also checks that the three trees are still read.

Two smaller things go along with this. `openFileDialog` returns null on cancel and the browse handlers assign that straight into the text boxes. They should fall back to the current text, and the dialog should be disposed after use. The other is the lookups in `Trees`. After `Initialize` is given a new tree list, the plot ID list should describe only that list. A `TBLTrees` built for a plot should report that plot through `Plot`. I still need to look at how `Trees.Initialize` rebuilds its lookups and how `TBLTrees` stores its plot, because probably one of them keeps stale state.

The fourth test pins that last point down. It initializes the sample trees with the list for "B", expects `GetPlot_IDList` to be only "B", and checks that a table built for "A", plot 2, year 5 reports plot 2.